When this lobby list is reset and refilled in the same frame, the new content can come out wrong. Rows that are queued for destruction can be handed out again and then vanish at the end of the frame. After a reset the list should hold only fresh rows, so a rebuild shows every new entry.

Right now reset() walks scroll_view_content by index, deactivating each child and calling Destroy. The old comment relies on Destroy being deferred: childCount does not change, so every child is visited. That same deferral is the problem. Until the frame ends, the dying rows are still children of the content. Something that fetches rows from the content, probably getTransform by child position, can pick up a row that is about to be destroyed. That row then disappears along with whatever was written into it.

I want each row detached as it is cleared, so childCount drops at once. A forward index loop would skip rows once children move, so I'll take child 0 repeatedly until none are left. Walking backwards, as the ranking list does, would also work, but the while loop reads more plainly. DestroyImmediate is the other option, and I'd rather not use it at runtime. I'll keep SetActive(false) so a detached row does not show for the rest of the frame. An empty content just skips the loop. A test should reset and then refill in the same frame, and check that the child count equals the new entries and that all of those rows survive.